The wave progression sometimes stalls. If the last two enemies of a wave die in the same frame, for example two quick shots at the end of wave 2, the next wave never starts. The kill counter moves on, but the game stays stuck: no new enemies, no wave banner, no music change. Each wave change should fire exactly once when its wave is cleared, however the final kills are timed. A player who takes out two enemies at once should not be left in an empty arena.

`checkWave` runs every frame and compares `DamageManager.deadEnemies` against exact running totals. Every transition branch, at 3, 7, 12, 17 and 22, is guarded by `!WaveChangeMusic`. That flag is set during a transition and cleared again only in the branch one kill earlier than the next transition (6, 11, 16, 21). This is the trick the old comment describes: clearing the flag one kill early lets the next transition fire once. It only works if the frame loop sees that in-between count. If the count jumps from 5 straight to 7, the branch at 6 never runs, `WaveChangeMusic` stays true, and the branch at 7 is skipped on every later frame. That is the stall.

The once-only guarantee should come from state that the transition itself changes. Each transition deactivates the wave it ends, for example `Wave1.SetActive(false)` before activating the next. So I will guard each branch on that wave's `activeSelf` instead (Wave1 through Wave5). The first frame at the threshold fires the branch. That branch turns the wave off, and later frames at the same count fall through. Nothing depends on an earlier count having been seen. I considered moving where `WaveChangeMusic` is reset, but any reset that sits on an exact intermediate count can be skipped the same way.

I am leaving the `WaveChangeMusic = false` assignments at 6, 11, 16 and 21 in place. The flag probably also drives music or other behaviour elsewhere, and that needs a look before anything about it changes. I will drop the comment explaining the early reset, since the transitions no longer rely on it. The door logic keeps working off `isopen` and the count as before. The doc comment on `checkWave` should say that a wave change fires once while its wave is still active, including when two kills land in one frame.

The test should reproduce the real failure. In wave 2, kill two enemies singly, then tap Shoot twice and advance a single frame so the last two deaths land together. After that, the HUD must read "3 0/5", proving wave 3 started. The existing checks that follow, five more kills leading to "4 0/5", confirm that later transitions still fire exactly once.